Two problems in the XML distribution service need fixing. First, the storage synchronization routine that calls the DratevioIWS web service leaks connections. Each call leaves sockets and descriptors open, so a queue of many pending rows can exhaust the process's file handles. Second, in the XML distribution queue, an item whose XML could not be retrieved is still marked as processed, so it silently drops out of the queue. That item should stay pending so it is retried. The other items in the batch should still be marked as done.

Right now the call to SincronizarArmazenamento builds a new HttpClient for every ID and never disposes it. The same goes for the HttpRequestMessage and the HttpResponseMessage. With a hundred queued rows in armazenamentosincronizacao, that means up to a hundred clients whose sockets stay open until the GC happens to finalize them. I'll wrap the client, request and response in using blocks so each call releases its connection as soon as it finishes. A shared static HttpClient would be the other obvious option. It's a bigger change in ownership and timeout handling, so I'm staying with per-call disposal. The FTP upload has the same kind of leak: the request stream from GetRequestStream is closed by hand, so an exception during Write leaves it open. A using block handles that path too.

The distribution loop has an unconditional else branch that calls MarcarItemFilaGerado for every item it reaches. That includes items whose consult failed with a NullReferenceException. I'll put a condition on it. The item is marked as generated if xretornoXml.sucesso is true, or if there was nothing to export or save anyway, meaning XMLDistribuicao_Salvar is off and item.pastadestino is empty. Otherwise the failed item stays in the queue and is retried.

For the tests, the existing distribution test needs a new expectation. The item without XML (sequence 673) should remain at situacao 1 while the others go to 2, and the comment has to say this. I'll also add a test that points aboutjetclass at the local stub on STUBPORT and seeds a hundred pending rows. It counts the entries in /proc/self/fd before and after the run. It then asserts that every row left situacao 1 and that the descriptor count grew by no more than a small margin. The lower bound is loose because the GC can close older descriptors during the run.